The access code that login hands back for a document should be something only the server can produce, and it should be checked everywhere it matters. Today checkLogin accepts any code that can be computed from the document id and user id alone, and the document tree only looks at `access=true`, never at the code. Wanted: checkLogin and the tree accept only a code that login actually issued for that document and user. Also, empty folder or user lists should return valid JSON, and a request without a comment should not fail.

Right now the code is built in two places, Login and checkLogin. Both take docid + "melvazo" + pcid, compute a plain MD5 over the ASCII bytes and format each byte as two uppercase hex digits. Nothing in that input is private to the server, so the code does not show that Login was ever called. The tree handler is looser still: it builds the JSON whenever the `access` parameter equals "true", and it never reads a `cd` parameter at all.

I want one helper that both the issuer and the checkers call, so they cannot drift apart again. The helper will compute an HMAC-MD5 over the same docId + "melvazo" + pcid string, keyed with a static key. The key comes from a freshly constructed HMACMD5, which draws a random key each time the server starts. I thought about putting a key in the ini file through GetPrivateProfileString, as the code already does for other settings. That would mean a new setting and a way to provision it, and nothing needs the codes to outlive the process. So a key drawn per start is enough, with one cost: codes issued before a restart stop working, and users have to log in again. For the output I'll use BitConverter.ToString with the dashes removed. That gives the same 32 uppercase hex characters as the old loop, so clients that pass `cd` through unchanged see no difference in format.

The tree handler will read `cd` alongside its other parameters and require `access == "true"` and a matching code for the given docId and pcid. If docId or cd is missing, the comparison simply fails. String concatenation with a null docId is fine, and a null cd never equals the computed string, so the handler returns its no-access result. The web client that calls the tree probably doesn't send docId and cd yet. That needs a look, and it likely has to pass along the cd it received from login.

Two small robustness fixes belong in the same file. GetFolders and GetUsers build a JSON array by appending "…}," for each entry, then always remove the last character. When the list is empty, that call removes a character from the preamble instead of a trailing comma, and the JSON is malformed. I'll guard the removal with a Count > 0 check. The approval handler calls comment.Replace("{CR}", "\n") directly. If the comment parameter is absent, TryGetValue leaves it null and the call throws, so I'll coalesce it to an empty string first.

Elsewhere, the test helper can no longer recompute the expected code with MD5. It needs a way to get a real code by calling /file/login and reading the `cd` field. The login test should only check that `cd` is 32 uppercase hex characters.

The tests should pin down several things. A code issued for D1 grants access for D1 and not for D2. The old plain-MD5 value is refused. The backup user paths in checkLogin still behave as before. The tree returns its data with a valid docId and cd, but an empty body when cd is missing or when pcid is swapped for another user.